The badge service stores its cached gym sessions client in a misspelled private field, `_gmySessionsClient`. The typo makes the code harder to read and search. It should be named correctly, to match the constructor parameter. This belongs with a wider cleanup of similar field-name typos in the shared member code, and it must not change any behaviour.

`AchievementBadgeService` takes an `ICachedGymSessionsClient` named `gymSessionsClient` in its constructor but stores it in `_gmySessionsClient`, with the letters transposed. The badge loading method then calls `GetMemberGymSessionsAsync(_fromDate, _toDate)` through that field. Anyone searching for "gymSessions" misses the field, and the mismatch with the parameter looks like a mistake.

The fix is a plain rename to `_gymSessionsClient`. It touches three places: the declaration, the assignment in the constructor, and the call site. I'm keeping the constructor parameter name as it is because it is already correct, so dependency injection and any callers that use named arguments are unaffected. The field is private and readonly, so nothing outside the class can refer to it. Reflection-based tests are the only thing that could, which I doubt, but a quick search for the old name across the solution will confirm nothing else breaks. I'm doing similar renames in sibling services (`_brazeServiceService`, `_persistentCacheManger`, `_Adjustment`) at the same time. No new test is needed, since behaviour is identical and existing badge tests should keep passing.